A format condition's layout does not store its field the way other timeline layout data does: group header totals already store their field by position in the field list. Format conditions should do the same. Separately, a cloned format condition should own its format styles, so that editing the clone's styles never touches or re-parents the source's.

When a condition is serialized, it writes "Field" as Field.SerializationKey. Group header totals write their field as field.Index, so condition layouts probably do not line up with the rest of the layout data. I will write this.Field.Index and keep the null check. Deserialize still needs a look to confirm it reads "Field" back as a position. I also need to decide how to handle a field whose Index is -1, since the group header total code skips that value.

In Clone, the styles come from FormatStyle.InnerValue() and ItemsBarFormatStyle.InnerValue(). Then each style's owner is set to the new item. The comment says changes to the copies should refer to the clone and not the source. That only works if the clone holds a distinct object. If InnerValue hands back the source's own instance, setting owner probably moves the source's style to the clone. Building each one with new TimeLineFormatStyle(...) from the source style makes a real copy before owner is changed. Tests should check two things. First, a layout round trip restores the same field. Second, after cloning, changing the clone's styles leaves the source's styles and their owner as they were.